Document monikers from the DMS storage come back with forward slashes (e.g. "ds/Proj/plan.txt"). They should use Windows backslash separators so they match ordinary paths, and callers such as the project editor's recent-projects menu can name each entry by its file.

Opening a document by path under the work directory returns a DmsDocument whose Moniker is the data source name plus the relative path, joined with '/'. The storage test pins that form today. Everything else in this API deals in Windows paths: the work directory, Path.Combine and ODMA ids with backslashes. A moniker mixing in forward slashes is probably what upsets consumers that treat it as a path. The project editor test now opens two projects and expects the recent list to show "Road.CivilDSProj" and "Bridge.CivilDSProj", which probably come from the moniker.

I would build the moniker with backslashes inside the storage code rather than have each consumer normalise it. Every segment of a nested path has to change, not just the first, and the "ds" prefix stays. Any code that splits monikers on '/' still needs a look. The tests should pin that the moniker is exactly ds\Proj\plan.txt and that the recent menu lists both project file names in order.